The level setup in MiniGame07 is hard to read. It copies the resume flag into a temporary local for no clear reason. Its tile counter is called preostaliTilesCounter, although it counts records whose first value is 0 and the code then subtracts that count from the total to get the tiles remaining. The scoring code counts the same thing under a different name. I want the setup to read the resume flag directly and to use one consistent name for this count across the class. The remaining-tiles text, the empty-table flag and the resume path must behave exactly as before.

In the setup routine I copy nastavljamPostojecuIgru into tempNastavljamPostojecuIgru. Then I call UzmiPodatkeOTimedRelaxedMode(activePlayerIndex), which has to run before the time label is built. After that I branch on the copy to decide whether this is a resumed level. The copy only means something if that call can change nastavljamPostojecuIgru. Before I drop it, I need to check UzmiPodatkeOTimedRelaxedMode and whatever it calls for any write to that field. If nothing writes it, I can test nastavljamPostojecuIgru directly and the branch behaves the same. If something does write it, the copy has to stay.

Further down, a loop runs over the first brojRazlicitihElemenataPoNivou * brojPojavljivanjaSvakogElementaPoNivou records. It counts every record where sviPodaci[5 * p] == 0. Subtracting that count from the total gives the number shown in textBrojTilesRemaining and decides imaElemenataNaStolu. Calling the counter "remaining" is misleading, because the remaining figure is the total minus it. The save routine counts the same condition to work out currentPlayerBrojPoena, and there I am renaming its counter to brojPreostalihTilesaUStanjuFalse. I will give this counter the same name so the two loops can be compared at a glance. I am not pulling the loop into a shared helper. That would change structure, and this is meant to be a rename-only cleanup alongside the other renames in the class.

Nothing else changes. The loop bound, the == 0 test, the "> 0" comparison that sets imaElemenataNaStolu and the text conversion all stay the same. The new name must not clash with another local in the same method. Afterwards, a test should check three things. With every record at 0, the label shows 0 and imaElemenataNaStolu is false. With some records at 0 and some not, the label shows the number of non-zero records. Resuming a saved game still takes the resume branch after the mode data has been read.